The tree list with the button bar has several spots where a failure or a handle recreation leaves it in a bad state. If the quick requery that empties the tree before a background load throws, the "match nothing" filter stays on the load object. Then every later load shows an empty list. If synchronizing the detail views throws, the selection lock stays on and the user can no longer change the selected node. The handle-created handler is only wired up in an odd case, so a refresh that a worker thread finishes while the handle is gone can be lost. Each of these should recover cleanly.

The constructor reads `this.Handle`, which forces the handle to exist. It subscribes `AvSeznamSCudly_HandleCreated` only when that read returns zero. In practice the handle is created right there, so the subscription almost never happens. `HandleDestroyed` is always wired and presumably clears `hasHandle`. When the handle is later destroyed and recreated, for example on a style change or reparenting, nothing sets `hasHandle` back to true. Nothing posts the refresh that a worker flagged through `zavolejBeginInvoke` while there was no handle. I want the HandleCreated subscription to be unconditional, so that recreation is covered the same way as first creation.

Subscribing always raises a new concern. The handler fires on every recreation, and right now it never clears `zavolejBeginInvoke`. As written, each recreation would post `refreshniVInvoke` again, even though the pending refresh was already delivered. So the handler should reset the flag before it calls `BeginInvoke`, which makes the pending refresh a one-shot post. I still need to check where else `zavolejBeginInvoke` is set or cleared, probably in the worker completion path or in `refreshniVInvoke` itself. That tells me whether clearing it here conflicts with anything. Setting it to false before posting is harmless either way, because the posted delegate does the work.

In the load path, the code saves `objektProLoad.Where`, swaps in " 1=2 ", calls `Requery()` on the UI thread to empty the tree, and then restores the filter. An exception from `Requery()` skips the restore. The object is then left filtering to nothing for every later load. Wrapping the requery in try/finally puts the filter back no matter what, and the exception still propagates. I considered catching and swallowing it, but that would hide real data errors and start the worker thread on a state nobody has checked. A finally block only repairs the invariant. The worker thread then never starts after a failure, which matches the behavior today.

The synchronization block sets `BLock = true` so that `treeView_BeforeSelect` cancels selection changes. It then runs `BeginAction`, `Synchronize` and `EndAction`, and clears `BLock` afterwards. A throw from `Synchronize` leaves the tree permanently refusing selection. Putting the three calls in a try and clearing `BLock` in finally fixes that. On a throw, `EndAction` is skipped, and I accept that: an optimization log entry with no end is far less harmful than a frozen tree. I keep the exception propagating here as well.

The comments in all three places describe the old failure behavior, so they need rewriting to match. For tests, I would check several things. A `Requery` that throws during load must leave `objektProLoad.Where` at its original value. A `Synchronize` that throws must leave `BLock` false, so selection can change afterwards. After the handle is recreated, `hasHandle` must be true again. A refresh flagged while the handle was gone must be delivered exactly once, even across two recreations.